When a wire record's four-byte string length prefix is very large, the unpack in Configuration does not reliably reject it, so a malformed record can get past the length check. Any length that overruns the record should fail the unpack cleanly.

Both string fields in Configuration, including callInNumber, read a big-endian unsigned length into ____details. The check then casts that length to int, adds it to startIndex and compares the sum with __indexLimit. A length at or above 2^31 turns negative under the (int) cast, so the sum can land below __indexLimit and the check lets it through. The decoding that follows then works with a length that does not fit the buffer, which probably surfaces as an exception or garbage instead of result = false.

I will widen the cast to long. Then the sum cannot wrap, and every unsigned length is compared at its true value. This keeps the existing comparison and the rest of the code as they are. The rewrite in the form "length > limit − index", used in a couple of sibling unpackers, would also work, but it depends on startIndex never exceeding __indexLimit. The same fix belongs in each generated unpacker that uses this pattern. Tests should feed a length of 0xFFFFFFFF and 0x80000000 to both fields and expect the unpack to fail. A length that exactly reaches __indexLimit should still decode.